The report row builder and the email print view each carry their own hand-written HTML-escaping helper, and both cover only a few characters. Text rendered in these HTML views should be encoded with the standard, complete encoding, kept in one consistent form across both modules.

Today the report code's `HtmlEscape` returns "" for null. Otherwise it replaces `&`, `<`, `>` and `"`, in that order, and the two-column row method runs both the label and the value through it. The email module's `Print` has a copy named `HtmlText` with the same body, which it uses for display names, addresses, the subject and attachment file names. Two copies can drift apart, and neither handles apostrophes. I'd rather call the framework's `WebUtility.HtmlEncode` at every call site and delete both helpers than move one copy into a shared utility class I would still have to maintain. The email file needs `using System.Net`, and the report file's imports still need a look.

Edge cases: `HtmlEncode` returns null for null, not "". Every call site except the `subject` assignment only concatenates the result with `+`, and that treats null as empty, so the output does not change there. The encoder also turns `'` into a numeric reference and may encode some non-ASCII characters the same way. The text changes but renders the same. The plain `txt` mirror stays unescaped. A test should check a label and value containing `& < > " '`, a null value, and that `txt` still holds the raw text.